SystemCheckResources, the class that exposes the system-check settings (check mode, report type and the serialized check data) as controller resources, is still built against the Agilent.RapidControl interface library. The host now talks to resource providers through the Calvetix.UniversalControl contract, so this class no longer fits the provider shape the host expects. It needs to implement that contract and keep exactly the same resource IDs, property types and result codes. Otherwise clients cannot read or set the system-check mode and report type. The other CBM20A resource classes are moving to the same contract.

Today SystemCheckResources implements IRCResourceDescriptions and IRCResources from the Agilent.RapidControl namespaces. It describes a fixed set of IDs, such as "CheckMode" as a writable string, through GetResourceDescription and GetResourceDescriptions. GetResourceProperty builds key values with DataFactory and casts them to IRCKeyValueString or IRCKeyValueInt to fill in _mode, _reportType or an XmlSerializer dump. SetResourceProperty does the reverse: it uses an "as" cast and returns RCResourceResult.InvalidType when the value has the wrong kind. The batch methods CheckResources, GetResourceProperties and SetResourceProperties loop over the single-item calls. They flag any non-OK EResourceResult but keep processing the rest.

The problem is purely one of contract. The host now speaks the Calvetix.UniversalControl interfaces, whose types use an IUC prefix in place of IRC. The class compiles and behaves correctly against the old library, but it no longer matches what the host consumes. Nothing in the logic is wrong. So the work is to swap the three using directives and rename every interface type in signatures, locals, generic lists and casts, leaving control flow untouched.

I could instead leave this class on the old interfaces and wrap it in an adapter that translates to the new ones. That would mean a second layer converting every key value and result in both directions. AutoPurgeResources, SolventSettingResources and NeedleStrokeSettingsResources are being moved the same way by direct rename, so an adapter here would be the odd one out and would double the surface to maintain. A straight rename keeps all resource classes uniform.

Several names stay the same, and I need to check that they still line up. RCResourceResult, RCPropertyDescription and DataFactory keep their names and probably come from the project's own helper and common-data libraries. I have to confirm they now return the IUC types, or the returns from CheckResource and GetResourceProperty will not compile. Likewise EResourceResult and eKeyIdentificationAccessModeTypes are used unqualified, so they must resolve from the new namespaces. The casts inside GetResourceProperty and SetResourceProperty matter most. If a cast still named an old IRC type while DataFactory produced an IUC object, the "as" cast in SetResourceProperty would yield null. Every set of CheckMode or ReportType would then quietly return InvalidType instead of failing at compile time. The region label should move too, so the file reads consistently. Other consumers of this class, and the project references themselves, will probably need updating as well.

I am deliberately leaving existing behaviour alone. The category argument stays ignored, rollbackOnUnavailableProperties stays unused, and every value is still applied after a failure. Changing any of that would be a separate decision from the contract move.

A test should pin down that behaviour survives the rename. Setting "CheckMode" with a string value and reading it back should round-trip through _mode. "ReportType" should read as an int key value. Passing a mismatched value type to SetResourceProperty should give InvalidType. An unrecognised ID should give UnknownID from CheckResource and GetResourceProperty. The batch methods should return false when any element fails while still returning a result for each item. The descriptions from GetResourceDescriptions(string) should match those from the per-ID lookup, and the class should be assignable to the new IUCResourceDescriptions and IUCResources interfaces.